The two pages of the cartographic system screen disagree about the activity's mode. The parameters page checks for an "EditMode.New" value, the definition page checks for "EditMode.CREATE", and the screen that opens the editor passes a separate "ViewType". These do not match a single mode of the activity. The screen should have one mode that decides whether its fields can be edited, and both pages should read that same mode. The parameters page's caption lookups should also be easy to follow. Otherwise the pages drift apart, and users may see editable or locked fields at the wrong time.

On the parameters page, each of the seven inputs gets its Enabled flag by comparing ccAct.Mode with CartographicSystemActivity.EditMode.New. These are the origin latitude, longitude and distance, the target distance, the scale, and the target latitude and longitude. The definition page does the same kind of check against EditMode.CREATE. The caller launches the activity with a ViewType extra and a request code named CODE_COORDSYST_EDITOR. So there are at least three ideas of "mode" for one screen. The activity is being moved to a single CartographicSystemMode, with Edit as the state in which fields can be changed, and callers will pass it under PARAM_MODE. This page has to compare against CartographicSystemMode.Edit so that it agrees with the definition page and with what the caller sends. I am keeping the rule unchanged: every field is enabled in the editing mode and read-only otherwise. I am not switching to a per-field rule. The comment above these assignments still speaks of "New mode". In practice that now means the Edit mode.

The page also reads captions from the screen's shared string list by position. The definition page's four captions come first, so this page's captions start at index 4: origin latitude, origin longitude, origin distance, target distance, scale factor, target latitude, target longitude, and the projected and geographic variants of target longitude, ending at 12. I will give these positions names in a small nested holder inside the fragment, so that the ordering rule is written down in one place. The places that look up captions still need a look, so that each one uses the matching name.

Other parts have to move at the same time. The definition page calls a method on this page when the projection changes, and that call is being renamed to ApplyProjectionVisibility, so the method here must carry that name. A test should open the screen in Edit mode and check that all seven inputs are enabled, then open it in any other mode and check that they are disabled. It should also confirm that each named position from 4 to 12 picks up the intended caption.